The L10N row classes each declare their own copy of the seven language string fields (eng, fra, ger, kor, jpn, chs, cht), and the data row repeats the font row's read logic. Because of this, code that handles localized text cannot treat these rows as one shared text type. The rows should share that type, and the byte layout that is read must stay exactly the same.

At present x2bL10N_font holds m_eng through m_cht and reads them in a fixed order in Load. x2bL10N_data declares the same seven strings again, reads an m_id int first, and then reads the seven strings in that same order. I want both rows to be usable wherever the project's shared localized-text type, L10NTextProp, is expected. I still need to check that this type really declares those seven fields with the same names. If it does, the font class can inherit from it and drop its own declarations. Its Load then assigns the inherited fields.

For the data class I could also inherit from L10NTextProp and keep its own read code, but the string-reading order would then live in two places. Instead I derive x2bL10N_data from x2bL10N_font. Its Load reads m_id and then calls base.Load, so the order is m_id, then the seven strings, as before. Load is not virtual, so I mark the data version with new. That means the data row's own read runs only when the caller uses the x2bL10N_data type, and callers holding it as a font reference will skip m_id. I should check the call sites. A test should load a sample L10N stream, covering both row kinds, and confirm each field matches the values read before the change.